The co-op raid's all-player rewards screen lists reward rows with blank names and no icons. Each row should show its reward's name and count, for example "Gacha Point ×50" at 10,000 pt, so players can tell what each milestone gives.

MenuCoopOverallReward builds m_Data from the "rewardList" response and then activates itself. Nothing fills in reward_data.icon or reward_data.item_name, so the rows render without them. MenuCoopReward probably gets this right because it resolves each row through Global.GetRewardData from present_type and present_value. I'll do the same here: loop over m_Data right after CreateList and set icon and item_name in the callback. I'm doing this per row rather than adding a lookup of my own, so the two reward menus resolve names the same way.

The callback may be asynchronous. The rows should be built from the same row objects that the callback writes to, but I still need to check that the list items read item_name after it is set, or refresh when it is. The test opens the raid page and taps MenuCoopMain.OnTouchButton 9. It then checks that MenuCoopOverallReward is showing, with "10,000 pt" paired with "Gacha Point  ×50" and "30,000 pt" paired with "Stones  ×20". That pins down both the name and the count formatting.